When the interface language is not Turkish, this form leaves the last context menu entry and the last grid column untranslated. Their Turkish designer text still shows while every other item is in the chosen language. Every menu item and every column caption should be translated.

When FormMenu.Culture is not "tr", the form loops over contextMenuStrip1.Items and gridViewliste.Columns and passes each ToolStripMenuItem text and each column caption through ErpDil.Cevir. Both loops stop at Count - 1 with a strict less-than. That skips the final index, so the last menu item and the last column keep their designer captions. It is a plain off-by-one. The fix is to loop up to Count in both places, not to add special handling for the last element.

The type check on the menu loop still skips separators, so covering every index is harmless there. An empty collection just runs zero times. The column loop has no filter, so the last column's caption now goes through ErpDil.Cevir too. That column probably never got a translation entry, since it was never looked up, so it is worth checking that Cevir returns something sensible for it. Other forms may copy the same Count - 1 pattern and probably deserve a look. A test should set a non-"tr" culture and assert that the final menu item and final grid column show translated text.